The slot game controller in the Evrolia namespace no longer matches the rest of the project. The shared command payload type, its fields and several helper methods it relies on have been renamed or reshaped elsewhere, so this file refers to names that no longer exist and the game cannot build or route server messages. Please bring the controller in line with the current names and signatures, keeping the same behaviour for scene restore, live and replayed commands, and auto play. Other code also needs to ask the controller whether the gamble page is open and whether leaving it should collect a pending amount.

Today the controller builds a NetCmdMetaData for the replayed server message and switches on subCMD. It fills named fields such as gameStart, smallGameStart, jackpotPool, turnOverDragon and selectDragon, then routes each one to handlers like OnGameStart, OnSmallGameStart or OnSelectDragon. Scene restore calls RestoreCommonGameScene, RestoreSmallGameScene, RestoreTurnOverDragonScene and RestoreGambleScene. The payload type has since become CommandPacket, with nc as the command number and short fields like nv, pc, pd, pe, pf, pg, ph, pi, pj, pk, ot and nt. A sibling controller already switches on a.nc and takes a CommandPacket, so this file is the one out of step.

I am not rewriting the message flow. The aim is to swap each old name for the one that exists now. In ReplayLastCommand each JSON parse writes to the matching new field. The replay adjustments stay as they are: a plain spin drops winPayLineInfo, the small-game start clears its lines, the final free spin with no picks left is suppressed, and a remaining dragon pick above zero is raised by one. DispatchCommand reads the same fields and calls the handlers by their current names. Proto_func_SUBS_GAME_BROAD_START_SMALLGAME handles the small-game start, m_updateJackpotPoolView the pool, m_jackpotTurnOverDragon the turnover, OnSelectDragonResult the pick, m_Logout the leave, ChangeBetNumAtBoard the bet broadcast, and StartGambleLeave the gamble-over case. I am leaving the subcommand enum values alone.

Some of the new names are unclear, such as bfwx, idb, bfvu and m_agreeETMReleasedDispose. Those members exist on the class now, and other files call them in the same spots. bfwx replaces ResetShowState in this file, and a sibling file calls it after a small-game start. StopAuto becomes ResetWinDisplay, matching the coin-shortage path in the other file. Other calls move to their current signatures: SetAuto(false) becomes SetAutoBool(0), ResumeAuto gains an explicit false, ChangeBet checks CanSpin, and the current frame lookup goes through mn.bax(mn.zx(), false). The gamble choice type becomes enCardSelect, which the gamble page already casts to. I should check that CanSpin really covers what CanChangeBet guarded, because ChangeBet now leans on it.

In OnNetCommand the type test and cast move to CommandPacket. The queue check becomes IsPayloadSeqMatched. A true result still means "handled elsewhere, do not dispatch live". I still need to confirm that is the method's meaning, because its name points to a sequence match rather than a queue.

The other need is two small queries. One reports whether the gamble page is up: it is false when m_GambleRoot is null and otherwise follows activeSelf. The other tells callers whether leaving the gamble should collect, which is true only when _lGambleAmount is above zero. A zero amount means the leave just closes the page. The second query must be internal so the gamble page can call it.

A build is the first check. Beyond that, a test should feed each subcommand through ReplayLastCommand and confirm it reaches the right handler with the right field filled. A plain spin must replay with no win lines. The last free spin with no picks left must not dispatch and must return the state to the common game. A pick count of 0 must stay 0, while 2 becomes 3. Payloads that are not CommandPacket must be ignored. The collect query should be false at zero and true at one, and the gamble-showing query must not throw when the root is missing.